When I correct a field such as the port in the NTRIP dialog and press the connection test, the test still connects with the profile as it was stored, not with my edits. A port that is stored wrong but fixed in the dialog should make rover and caster show as connected. Otherwise the test checks something other than what I typed.

When the test button is pressed, DatenUebernehmen(true) writes the current field values into Connector.Daten.ParameterListe.Liste under LetzteAuswahl, in memory only. The correction thread, however, reads Connector.Daten.Parameter, and that is never set from tempParameter. So the thread keeps the old stored values. I could have the thread look up the list entry instead. Assigning Connector.Daten.Parameter = tempParameter right after the list update is smaller, and it keeps one source for the thread. The same in-memory rule for test mode still applies, with the file written later by TmpDatenLöschenInDatei. I'll update the comment before DatenUebernehmen(true) to say this. I still need to check whether the non-test path depends on Parameter staying unchanged.

The existing test passes only because the stored profile is already correct, so it misses this bug. I'm renaming it and making the stored Parameter.Port wrong (1) before the dialog opens. In the dialog step, before clicking BTN_Test, the test puts caster.Port into TXT_Port. Then rover and service must both turn connected, which shows the thread used the edited port.